The database check dialog cuts off its message. When repair is possible, the hint "Chọn Cập nhật database để bổ sung các mục còn thiếu." is added below the validation message, and it gets clipped. Users need to see the full text. The missing-items list and everything beneath it should stay where they are.

Right now `lblMessage` is a fixed 496×48 label at (12, 12). Its text is `validation.Message`, plus a line break and the repair hint when `validation.CanRepair` is true. A message that wraps onto a second line, plus the hint, probably needs more than 48 pixels, so the last line disappears. `lstMissing` starts at y 66 and is 210 tall, so its bottom sits at 276.

I'll make the label 62 tall. I'll move the list to y 80 and shrink it to 196, which keeps its bottom at 276. Whatever sits below the list then keeps its position, and the form size needs no change. I could set `AutoSize` on the label and place the list at runtime, but the form is laid out with fixed coordinates throughout. A small fixed increase fits that style better.

A very long message could still overflow, so this is a practical margin, not a guarantee. The list loses a few pixels, but `IntegralHeight = false` keeps partial rows scrolling normally. A test could check that the label's bottom is at or above the list's top, and that the list's bottom stays at 276.